The button script keeps a flag called _isSubmerging, but what the code actually uses it for is to record whether the button is already underground. The name describes an ongoing motion, not a resting state. This makes the Update branch, the start-submerged setup and the player trigger check hard to read correctly, and it is easy to invert the logic by mistake. The flag should be renamed so that it says what it means. Behaviour must not change.

The flag only flips when a motion completes. It is false at rest on the surface and true at rest underground. Update uses it to choose the direction: when it is true, the button travels from _undergroundTransform.position back to _starterPos over _surfacingDuration. Otherwise it travels down over _submergingDuration. The trigger handler fires only when the button is not in motion and the flag is false, which means the button is surfaced. In Start, when _startSubmerged is set, the flag is cleared and ToggleButtonActive is called, so the first motion goes down and the flag then becomes true. In each of these places, "submerging" reads like "currently moving down", and that is the opposite of how the value behaves during a surfacing motion.

I will rename the field to _isSubmerged and update every use of it, including the comments in Start and the summary on ToggleButtonActive. Inverting the meaning to something like _isSurfaced would mean flipping every condition, which risks introducing a bug. A plain rename keeps the logic identical.

The field is private, so no other file should reference it. Serialized fields such as _startSubmerged are untouched, so scene data is unaffected. A check should confirm that a start-submerged button still ends up underground. It should also confirm that player contact triggers ButtonActivate only when the button is surfaced and at rest, and that the button sinks and then, on a later toggle, returns.